The auto-subtract test has the wrong expected value for sample s2. It assumes s2's background is subtracted at full weight, but the background's 0.5 multiplier should apply to s2 just as it does to s1. The test should check that auto-subtraction scales the background correctly for every sample, not lock in the unscaled result.

The test runs funcAutoSubtract1 and reads the first data row of each output file. For s1 it expects 49.125, which is (101*2 − 11*0.5)/4: sample multiplier 2, background multiplier 0.5. For s2 it expects (201 − 11)/4, and the comment says s2 uses "multipliers 1". That encodes the background at weight 1 for s2. But the 0.5 belongs to the background, so it should scale the background no matter which sample it is taken from. s2 keeps its own multiplier of 1, so the correct value is (201 − 11*0.5)/4. The old expectation probably came from the background's multiplier not being picked up. One likely reason is that the category mapping accepted only indices below 3, while Background is 3.

I am changing only the s2 expectation and the comment, which now writes out both formulas for row 1. The other checks stay as they are: s1 has 10 rows and 49.125, s3 (9 rows) is refused so no s3_sub.dat is written, and m_arrAutoSubSampleErr lists only arrSmp[2]. Path handling that uses the platform separator may also matter for running this test outside Windows.